The game can't find its own pictures unless it runs on Windows. Every image is loaded by gluing strPath to a relative path written with backslashes, such as the Graphics folder payout tables, the center logos and the slot-machine frame. On Linux or macOS under Mono, a backslash is not a folder separator, so loading fails and the game screen can't be built. Asset paths should resolve on every platform the game runs on, and Windows must keep working exactly as before. The same problem affects the other forms and modules that load graphics, help or data files.

In this module, the routines that set up the screen load everything through Image.FromFile. The call takes strPath joined to a literal like "\Graphics\Payouts_Tens.bmp" or "\Graphics\Center_Logo-Kings.bmp", chosen by a Select Case on GameType from 1 to 4. The slot-machine frame is loaded the same way from "\Graphics\slot-machine-1024x768.gif" into pic_Slot_Machine after AutoSize is set. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so the runtime looks for a single file with backslashes in its name, and Image.FromFile throws. None of these calls are guarded, so the failure probably takes down the whole layout routine.

The simplest fix that keeps the code's existing shape is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so behaviour there should stay the same. Mono-style runtimes on Unix accept "/" natively. Rebuilding every call with Path.Combine and separate segments would be tidier, but it means touching the structure of dozens of near-identical lines. The code uses plain concatenation everywhere, with & in most places and + in Form1. Swapping the separator character keeps each line recognisable and the change easy to review.

This can't be done in one file only. The same literals appear in the other mod_VP_Routines partial modules, both the 1024×768 and the 800×600 layouts, and in frm_Odds_Calculator and frm_Hands_Won. Form1's center-logo code and its help-file launch under Application.StartupPath need the fix too, as does the data-file open in frm_About. I'll search the whole project for remaining "\" path literals so that none are missed. I also still need to check how strPath itself is built. If it ends with a separator, the result has a doubled slash, which is probably tolerated on both platforms. If strPath contains backslashes, the fix is incomplete. Unix file systems are also usually case-sensitive, so the folder and file names on disk must match these literals exactly. That needs a look at the shipped Graphics folder. Opening a .chm help file outside Windows may still not work even with a correct path, but that is beyond this task.

A test should point strPath at a directory laid out as the game ships. For each GameType from 1 to 4, it should check that the payout bitmap, the center logo and the slot-machine gif all load without an exception. It should do this on a Unix-like runtime and again on Windows, to confirm nothing regresses there.